Nothing currently checks that a set-value command survives translation by the EPA translator into XML packets and back into a command. I want a test that pins this round trip, so that a regression that drops or garbles the property ID or index is caught.

EPAT2DM turns a model command into XML packets through CreateXmlCommand, which returns a bool and hands back a collection of packets. CreateCmdFromXmlCmd reads one packet at a time and yields a command. A command may span several packets, so the test should feed every packet in order and keep the last command produced, rather than assume there is exactly one. It also has to assert that the packet collection is not empty. Otherwise the loop never runs and the failure shows up only as a null type check. I prefer a round trip over comparing raw XML text, because it checks what matters without freezing the exact packet format.

For the test values I use a CSetValueCmd with PropertyID 42 and PropertyIndex 3. The test asserts that the result is a CSetValueCmd again and that both fields match. PropertyID is unsigned, so the expected value is 42u. Alongside this, the BinaryBlobData and BinaryBlobDataLength aliases over SDFValueArray move to where the V9 translator expects those names. I still need to check that the translator code builds against the new placement.